Several parts of the in-game inventory menus can't be used when the scene is built by the host. The crafting page has no way to switch between its categories (blocks, food, armour, weapons). The furnace page can't switch between its resource and energy lists. A worn armour piece can't be tapped to take it off. In the chest menu, the chest's tiles can't be told apart by name from the player's own inventory tiles. The wanted outcome is that all of these work from the device as a player or script would use them, so the inventory jobs can be run and tested end to end.

The builder makes the chest menu with two item lists: one for the player's inventory and one for the chest, both from the same ItemList helper. Nothing tells the two lists apart, so their tiles probably get the same names, like "ItemStonePickAxe". A "click" by name can't then say which side it means. The crafting page gets its manager, the item table, the tile prefab and the column count, but no tab buttons. The fusion page gets its grid, the fuel source and the energy label, also with no tabs. So the category handlers on CCraftingManager and CFusionManager, TabBlockClick, TabFoodClick, TabArmorClick, TabWeaponClick, TabResourceClick and TabEnergyClick, have nothing that calls them. The worn armour slots get an image, an amount label and the armour manager, but no Button, so tapping a slot does nothing.

My fix is to wire what the managers already expose, not to add new logic. I set the chest list's "itemNamePrefix" to "ChestItem" through Set, as the other private fields are set, so only the chest's tiles change their names. I add the tabs with the existing Button helper, labelled and pointing at the manager methods by nameof, so renaming a method breaks the build rather than silently leaving a dead button. For each worn slot I add a Button whose persistent listener calls CArmorItemComponent.Select. This is the same pattern the ArmorItem and CraftingItem prefabs now use for their whole-tile buttons.

The armour edge case is direction. Select on a list tile puts a piece on, but on a worn slot it must take the piece off. I set IsEquiped to true on each worn component so Select treats it as equipped. I still need to check that Select does nothing harmful on an empty worn slot, and that the armour manager doesn't reset IsEquiped when it refreshes the slots. The tab buttons are children of the page, so they should show and hide with it; their layout probably needs a look so they don't overlap the item table.

Tests should drive the device, as the new inventory tests do. A test should open the chest and click a "ChestItem…" tile, then check that the item moves into the inventory. It should click each crafting and furnace tab and check that the grid shows that category. It should also put on an armour piece, tap its worn slot, and check that the piece is back in the list.